The venue helpers on the base play state have misleading names. The one called "GetUnlockedVenues" actually returns venues that are still locked, and the newly-unlocked lookup takes a parameter named as if it held unlocked story venues. Every mode's win handling reads backwards as a result. Rename these so the code says what it does, with no change in behaviour.

In BasePlayState, GetUnlockedVenues filters the venue enum down to entries where LTProgress.IsLevelUnlocked is false, so it returns locked venues. GetNewlyUnlockedVenue then keeps the entries from that snapshot that have become unlocked and returns the first one, or null. The logic is right; only the names are wrong. Its parameter, unlockedStoryVenuesBefore, is also misleading, because it is passed FreeRoam, Circuit and other modes, not just Story. I'll rename the method to GetLockedVenues and the parameter to lockedVenuesBefore. I'll keep the filtering unchanged, including the Tf2/May4th/Tutorial exclusions and the Epilogue-only-in-Story rule. Flipping the predicate to match the old name would break the before/after comparison.

The rename touches every caller. Here, the Demolish win path snapshots locked Demolish and FreeRoam venues before LTProgress.OnDemolishModeLevelCleared, and its locals get renamed too. The same goes for the Cheese Hunt, Zero Gravity, story PlayState and Circuit callers, and any other call sites must be checked so the build still compiles. Tests should confirm that clearing a level still reports the same newly unlocked venue, and null when nothing unlocks.